The window tests in the VDPAux, SBX4 and LBR1 test projects each carry their own identical copy of the helper that runs a test body on an STA thread with the UI timer, plus a loop that pumps window messages until a condition holds. Keeping three copies in step is error-prone. These helpers should live in one shared place that all three projects use, and the tests should behave as they do now.

Right now each WindowTests class defines its own private OnUIThread. It starts an STA background thread, calls InitUITimer(100.0) and StartUI, runs the body, stops the UI timer in finally, joins for up to 60000 ms and rethrows any failure. Each class also defines its own PumpUntil. SBX4 and LBR1 write the DoEvents/sleep loop out by hand. VDPAux delegates to a Loopback.Until that probably lives in its own project. The shared Loopback in LBR1.Tests already has CycleUntil with the same loop shape, except that it steps the timer and sleeps 5 ms.

I'll generalise the shared loop into Until(done, step, ms), sleeping 10 ms as the pump loops do. CycleUntil then becomes Until with timer.Cycle, which moves its sleep from 5 to 10 ms. I'll move OnUIThread and PumpUntil into Loopback as public statics, so Loopback now needs System.Windows.Forms. Each test file then picks them up with a using static, so the call sites stay untouched. VDPAux is the awkward case. Its own Loopback-named helper would clash with the shared class, so I'll move its settings-specific FreePorts (and the Client reader) into a separate VDPAux class and update the call site. Whether TempDir and FreePort then resolve to the shared Loopback still needs a look. The existing window tests should keep passing unchanged, and that is the check that the timeout and exception behaviour carried over intact.